The LiveMonitor UI tests keep the user's settings in a temp folder by pointing XDG_CONFIG_HOME at it for each test and copying Mono's trusted-certificate folder into it. Mono reads that folder once per process, and the CallIndicator and NetConfigTool tests in the same process redirect it elsewhere, so which folder the program actually uses depends on which test runs first. The tests should use the test host's own application data folder, and each test should start without the program's settings. The window helpers should marshal calls and find dialogs the same way as the other UI test helpers.

Today LiveMonitorApp creates one temp folder per test process through a lazy static. It runs `cp -a` to copy the user's `.mono` folder into it. Every constructor saves the old XDG_CONFIG_HOME, points it at that folder, writes hosts.xml under `selraren/LiveMonitor` when given a host, and Dispose puts the variable back. The comment already admits that Mono keeps to the first folder it used. The CallIndicator helper does the same thing with its own temp folder and a symlink to `.mono`, and NetConfigTool flips the variable around its static constructor. When these suites share one process, the folder Mono settled on first is the one everybody gets. So LiveMonitor may read hosts.xml from somewhere other than ConfigHome, and the certificate copy may be the wrong one too.

Juggling per-process state from per-test code can't be made reliable. I'll stop redirecting altogether. ConfigHome becomes `Environment.GetFolderPath(SpecialFolder.ApplicationData)`, the same folder the program resolves. The certificate store then stays where Mono already looks, so the copy step goes away, and so do oldConfigHome and both SetEnvironmentVariable calls. I could instead have one shared temp folder set before any program code runs. That would need a process-wide fixture that every suite depends on, and it would still have to carry the certificates over. Using the host's own folder is simpler, and the other two helpers are moving the same way. NetConfigTool keeps a temp folder only for its data file.

Isolation between tests still matters. Each test should start without the program's `selraren` folders, and DeleteSettings runs at construction and again in Dispose. I need to check what DeleteSettings removes now that it works in the real application data folder. It should clear only the LiveMonitor program folders under `selraren`, never `.mono` or anything else in that home. This is a real folder on whatever machine runs the tests, so that boundary matters. There is also a stray duplicated summary comment above the constructor, which I'll drop while I'm here.

The second part is marshalling. Do and Begin call `form.Invoke` and `form.BeginInvoke` directly. Close in Dispose does the same. WaitForDialog has its own polling loop, and WaitUntil is a public static copy of a sleep loop. UiThread already holds the marshalling control, so I'll route Do through `ui.Invoke` and Begin and the close through `ui.Post`. Post wraps the action so that what it throws is caught, which probably feeds UiThread.Errors, and Dispose asserts on those. WaitForDialog will call `ui.WaitForForm<T>`, and WaitUntil will forward to `UiThread.WaitUntil`. Both still need a look in UiThread, and may have to be added there.

One edge case: the old WaitForDialog searched two places. It looked for a visible T among the main form's Controls, which is how sheets show, and then in Application.OpenForms. The shared wait has to keep both searches, or sheet dialogs will time out. The default timeout of 20000 and the failure message naming the type should carry over. Also, UiThread's Invoke now goes through an instance `loop` control instead of the static one. For LiveMonitorApp that is the parameterless constructor's Marshal() control, which lives on the same thread as the form, so ordering with the form's own messages stays as before.

Tests should pin down a few things. A LiveMonitor test run in the same process after CallIndicator and NetConfigTool tests still connects to the host written into hosts.xml. A second LiveMonitor test doesn't see settings left by the first. Both kinds of dialog, a sheet inside the window and a separate form, are found by WaitForDialog. And an exception thrown inside a Begin action shows up in the Dispose assertion rather than vanishing.